NumberArray builds a new java.lang.Double for each element and then casts it to java.lang.Double, which it already is. This happens where it adds, puts, inserts or finds a number. The casts add noise and make the code harder to read. I'd like them gone with behaviour unchanged. Elements must still be boxed as Java Doubles, because get and find depend on that boxing.

In NumberArray, the add, put and insert methods wrap the raw double as new java.lang.Double(elem), cast that to java.lang.Double, and pass it to the underlying arr. find does the same before calling arr.find. The cast cannot change anything, since a constructor expression already has exactly that type. It is clutter, probably left by whatever produced this style of code. The same pattern appears elsewhere in the codebase: Limit's Integer boxing, ReposedReport, ReportRepository, the TTFontReader table readers and the Boolean filters. Those get the same cleanup so the style stays consistent.

I'm removing only the cast. I'm not switching to an implicit conversion or to a static valueOf-style factory. Either could change which object type reaches the ObjectArray, and the comments say find relies on the elements being boxed java.lang.Double instances. Keeping the explicit new java.lang.Double preserves that. Overload resolution on arr.add, put, insert and find should not shift, because the argument's static type is still java.lang.Double. A test should show that a value added, put or inserted can still be read back with get and located with find at the expected index.